The client tests open a grid's popup menu at a fixed point near the grid's top-left corner. That spot can fall on a column header, and the menu reads where the mouse is. So the tests may see the wrong menu and fail or hang, never finding "Link to...". The popup should open on the intended row, as a real right click there would.

At stage 11 the step calls grid.ContextMenuStrip.Show at the fixed point (10, 10) relative to the grid and never moves the mouse. The popup probably decides its items from the mouse position: on a column header it opens that column's menu. The point (10, 10) can lie in the header row, and the real cursor may be anywhere, so the test may look for "Link to..." in the wrong menu. The step then keeps waiting, and the "seen" record is the only trace of what it found. The same pattern sits in the other client tests, for Duplicate... and Duplicate Template....

I want one shared helper in ProgramDomain, ShowPopup(grid, row), so the fix lives in one place and not in three copies. It takes the display rectangle of the first visible column's cell in that row, puts the cursor just inside it, and opens the menu at that point. Here I pass row 0. The record line and the lookup of "Link to..." stay as they are. A test should pin down that the popup matches the row's menu and not a header's, whatever the cursor's starting position.